Several processors in this file (forms printer, cold inserter, cold send-event inserter, cold update-document) are built through the Spring container with their DTO as the constructor argument. These calls no longer match how the container helper expects constructor arguments, and other modules are being brought into line the same way. Every processor taken from the container here should still be built with exactly the DTO it was given, as one constructor argument, so that forms and cold work is queued and run just as before.

In this file, each spot that needs a per-document processor does the same thing. It builds a DTO (formsProcessorDTO, coldProcessorDTO, coldSendEventProcessor, coldUpdateProcessorDTO), queues the matching CreateFormsProcess or CreateColdProcess call on _transactionManager, and then asks SpringContextManager.Instance.GetObject for the object named by SpringObjectsConstants.GetProcessorNameByType. The DTO is passed as a bare trailing argument. The result is cast to IProcessor and added to _coldAndFormsProcessors. What matters is that the container builds the processor with that DTO as its only constructor argument.

The trouble is that the DTO goes in as a loose argument, not as an explicit argument list. Probably GetObject's signature has been tightened, or is being tightened, so that it takes its constructor arguments as an explicit object array. That would stop a bare DTO from binding the way it used to. Even under the old params-style binding, a single argument is fragile. A null literal, or anything typed as an object array, would be taken as the argument list itself and not as one element of it. The same pattern shows up in the other modules being updated with this one. There, "CTeBatchProcessor" gets its processor and connection, and the thread-start helpers that used to receive `this` get it the same way. So the fix should follow that shared convention rather than be a local workaround.

I considered adding an overload to the container helper that takes one object and wraps it. That would leave these call sites alone, but it reopens the overload-resolution ambiguity the explicit array is meant to remove. It would also split the codebase between two conventions. Wrapping each argument in a new object array at the call site is mechanical and makes the count of constructor arguments plain. It matches what the sibling modules are doing, so I'm wrapping each DTO in a one-element object array at all five call sites in this file. The name lookup, the cast, the transaction queuing and the order of adding to _coldAndFormsProcessors all stay the same.

On edge cases: a one-element array always yields exactly one constructor argument, even if a DTO were null, so the container never mistakes the DTO for the argument list. The cold send-event path runs inside a per-connection loop, and the comment there says each connection's cold process is committed before the next is queued. Changing how the argument is passed doesn't touch that ordering.

Other callers of GetObject with the old loose-argument form need the same treatment across the project. That includes the cold-process enqueueing in the abstract processor and the nullify paths. I still need to search for any remaining call sites and fix them too. Nearby code is also being aligned. Some GetProcessVO calls pass `this` where they should pass _processorDTO. UpdateById calls in the batch manager pass a lambda where they should pass the property info. I'll keep those consistent where I touch them.

A test should confirm that for each processor type here (FormsPrinter, ColdInserter, ColdSendEventInserter, ColdUpdateDocument), the object the container returns was built with the very DTO instance passed in. It should also confirm that the object ends up in _coldAndFormsProcessors. A check with a container stub that records its received argument array and asserts a length of one would catch any regression back to loose arguments.